Study verification in ZaldeVia no longer checks respondent filter logic for segments against the CalvaVel symbol table and configuration. The filter checker's signature has moved to CalvaVel types, so this call site is out of step. Segment filter problems should again appear in the study's verify results, marked as errors or warnings.

Today the segment loop collects the category names and calls oFilterManager.VerifyRespFilterLogic with only the categories and an out VerifyResultCollection. It then appends the results straight into oResults. The filter manager now takes a CalvaVel symbol table (ICalvaVelSymbolTable) and an ICalvaVelConfiguration, and it gives back an ErrorQueryList through its out parameter. So this call no longer matches. Even in concept it was not validating against the symbol set that the CalvaVel engine actually uses.

I take the symbol table and configuration from GlobalVariablesSingleton.Study.CalvaVelManager, its DataManagerSymbolTable and DataManagerConfiguration. I use these rather than building a fresh table, so the verify result matches what the filter compiler evaluates. oResults is still a collection of VerifyResult, so I map each ErrorQueryInfo to a VerifyResult. An Error becomes level 2 and anything else becomes level 1, which keeps errors blocking and warnings non-blocking. A test should check that a filter with bad logic yields a level-2 entry, and that a warning-only case yields only level-1 entries.